The test host that drives scenes from scripted commands has no way to type into an input field. That blocks tests of the new unit editor's rename box. When the host shows the editor scene, it also says nothing about LineRenderer or MeshRenderer objects such as the slot range lines and model meshes. Scripts need to be able to enter text and end the edit like a user does. The scene printout should then report line endpoints and mesh colours so tests can check them.

The host's command switch handles down, up, drag, wait, show and scene, and probably click in the part above these cases. Nothing in it sets text on an InputField. The rename flow in the unit editor probably reacts to onEndEdit rather than to each keystroke. I plan a "type <path> <text>" command that finds the object and takes its InputField. It throws an ArgumentException naming the path if there is no field, so a wrong path fails loudly instead of silently. It then sets field.text, invokes onEndEdit with the text and advances a frame, as the other commands do. When the text word is missing I default to an empty string, so a script can clear a name. Because the command is split on words, the text can only be one word, which suits nick names.

For show, the describer handles SpriteRenderer and TextMesh but has no case for LineRenderer or MeshRenderer. I add a LineRenderer case that prints the first two positions as Vector2. That assumes at least two positions, which holds for range lines. I add a MeshRenderer case that prints the material colour through the existing ColorOf. Reading m.material creates an instance copy, which is acceptable in a test host. Tests should pin that typing a name renames the unit and is saved, and that an input field at the wrong path throws.